The inventory main-window tests cover only the options screen saving what startup reads back. Nothing covers the main window's core job of opening screens as tabbed MDI children. Opening a screen from the menu should show it maximized, add a tab for it and select that tab. Closing the screen should remove its tab again. Without a test, a regression in how the main window hosts its screens could ship unnoticed, and that is the path users go through every time they open anything.

Today this test class checks that the inventory options screen persists settings that BLConfiguration.ReadSettings picks up on start. The class summary describes only that. The main window, frmMDIMain, keeps a TabControl in a private field, tabWinForms, and menu items such as tsmEditItemGrouping open screens as MDI children. I want one test that drives this end to end: set a user type so the menu is usable, show the main window, note the current tab count, then click the Item Grouping menu entry.

I reach the private fields through reflection rather than changing their visibility. That keeps production code untouched, and no other code file changes. Clicking via PerformClick exercises the real menu handler, not a shortcut into the form-opening routine. After the click, the active MDI child should be an frmItemGrouping. It should be maximized, the tab count should go up by exactly one, and the selected tab's Tag should be that same form instance. Closing the form should bring the count back to where it was, which pins down the cleanup path as well as the opening path.

One edge case is that showing the main window or opening a screen may pop up modal dialogs, such as messages or prompts, which would block the test. I run a WinForms Timer that closes any visible modal form every 300 ms, and I dispose it at the end. I also call Application.DoEvents after each UI step so handlers and layout run. I set BOGlobal.UserTypeNumber to 1, probably so the menu entry is enabled. I also update the class summary to mention the tabbed main window.